The door quest (S11TheDoor) cannot be finished. Its past is a separate tile, "SideQuest-11-2", but the game does not treat that tile as part of the quest, so players taken there by the door's pad drop out of the quest's context. The past should belong to S11TheDoor, just as "SideQuest-11-1" does, so the quest can be played through to completion.

This file keeps a table that maps tile IDs to quest names. "SideQuest-11-1" maps to "S11TheDoor", and "Hub-1" and "MilitaryTown" follow it on the same line. The quest now has a second tile, "SideQuest-11-2", which holds the past: the alarm door, the terminal that gives the time teleporter, and the zone that brings players back. That tile has no entry in the table, so whatever uses the table probably cannot tie events in the past to the door quest. The simplest fix is one more entry mapping "SideQuest-11-2" to the same quest. I don't want a second quest name or any special-case code, because that would split a single quest in two.

The tile itself, the MultiRevTeleporter item and the terminals are built in the quest's scene setup. The test should follow the whole chain: pull the lever, step on the door's pad, land near the past tile's position, open the alarm door, take the teleporter, and end with the quest completed.